In the vehicle menu, tapping an owned vehicle's slot sometimes selects the wrong vehicle, or does nothing. It seems to depend on which vehicle is currently selected. Tapping a slot should always switch to the vehicle that slot actually shows, so players get the car they picked.

Right now BTN_TryToBuyOrChangeSkin looks up "vehicle_open_" + (CurrentVehicle + index) and, if that key exists, writes the same sum into "current_vehicle" before calling BTN_ChangeVehicle(0). The slots come in groups of three, and the comment I'm adding says UpdateVehicle fills them from the current group. That means slot index stands for the group's first vehicle plus index, not CurrentVehicle plus index. Whenever CurrentVehicle isn't at the start of its group, the sum lands on a different vehicle, or past the group, and may hit a key that doesn't exist.

The fix is to compute the vehicle once as CurrentVehicle - CurrentVehicle % 3 + index and use it for both the ownership check and the save. I should still confirm in UpdateVehicle that the slots are filled from that same base, since this only works if both sides agree. The ownership check still decides whether the switch happens, and nothing is charged here. A test should select a vehicle in the middle of a group, tap each of the three slots, and check that "current_vehicle" matches what each slot displays.